The mask UI code has a few readability nits: the loop variables in HideMasks are named tmp and tmpIndex, which says nothing about what they hold, and the scale-up tween multiplies scaleFactor by a redundant 1f. Tidy these up without changing behaviour.

HideMasks walks m_AnimatedMasks with a foreach variable called tmp, then walks m_Masks by index with tmpIndex, calling SetActive(false) on each. The names suggest throwaway storage rather than the mask being deactivated. I'll rename the foreach variable to animatedMask and use the conventional i for the index. The loops themselves stay as they are, so each collection is still fully visited and the bound stays i < m_Masks.Length.

In PlayMask the sequence's scale-up step calls DOScale(1f * scaleFactor, m_ScaleUpDuration). Multiplying by 1f changes nothing, and it makes a reader wonder whether a base scale was meant to go there. Passing scaleFactor directly reads more clearly and gives the same value. The delay, ease, hold and callback steps are untouched.

All of this is purely cosmetic, so nothing new needs a test. Any existing check that masks hide and scale correctly should pass unchanged.